A computer player's army comes out wrong. Its rows are one unit wider than the rally point's grid, and its reported position tracks its rearmost warrior, not the one closest to the enemy. Armies should form within the rally point's grid and be located by their front warrior.

Right now, when the bot lays units into the army grid, the column counter runs from 0 up to gathering.Size.x inclusive before it wraps to the next row. So every row holds Size.x + 1 columns. Separately, Army.Position sorts warriors ascending by x when the owner's Direction is positive and takes the first. That returns the rearmost warrior, even though the summary says it should be the one furthest toward the enemy. The fix is an exclusive bound, wrapping at Size.x - 1, and a flip of the two sort orders. I prefer flipping the sorts over inventing some other "front" measure, because the rest of the movement logic probably already expects Position to mean the leading edge. It's still worth checking where Position is used.

With narrower rows and a front-led position, contact timing shifts. The MilitaryTests defence case probably needs the bot's gathering capped, with MaxUnits set to 6, to keep its outcome predictable. In the progress test I'll wait for the bot's army to appear. Then I'll assert that the number of distinct local x positions equals Size.x, and that Position.x equals the minimum warrior x. Presumably the bot moves leftward, so the minimum x is its front.